When a cashier adds a sub-total to a sale while multi-stock selling is on, the sub-total line carries the same article as the first line. That line must never count as a second copy of the article, or the sale could be wrongly blocked. No test covers this, so it could break unnoticed.

In the till, SousTotal writes a line labelled "SOUS-TOTAL : …" that takes over the article of the first line. Verifier_unicite_art then checks that no article appears twice. With Class_params._multi_stock_vente set, the two features meet, and the uniqueness check probably has to skip sub-total rows. I want a regression test that holds this: one line with art_id 1, family 1, a zero unit cost and an amount of 10, a new row, then SousTotal followed by Verifier_unicite_art. I expect the new row's label to start with "SOUS-TOTAL : 10,00" and the check to return true.

Both methods are private, so I call them through the existing Appeler helper. I wrap the calls in Repondre in case either one raises a dialog. The multi-stock flag is a static global, so I save it and restore it in a finally block, which keeps the value from leaking into other tests. I set it inside the En_caisse callback so the form's own setup cannot overwrite it first. The expected "10,00" uses a comma as the decimal separator, so the assertion relies on the same culture the other till tests already use.